The ISM3D device code no longer agrees with the shared core and device-base API. It still uses the old names for the generic descriptor command, the device PID enum and the GPS "no fix" quality, and it spells out the core logger by its full namespace everywhere. Another device's logging code has the same GPS mismatch, using yet another enum name. The project should build against the current core names, and every device should agree on what "no GPS fix" means. This matters now because the core is getting unit tests for framing, packets, NMEA and file loading.

Right now the reply handler compares pid with GarvotorDevice.DevicePid.ISM3D and matches the descriptor reply with (Command)GarvotorDevice.GarvotorCommand.getDescriptor. The CSV logging row checks gps.fixQuality against GARVOTOR.core.GPS.Quality.noFix. Another device's logger checks the same field against GARVOTOR.core.GPS.FixQualityEnum.NOGPS. So two devices use two different names for one idea. The core now exposes a single GPS.FixQuality enum with an invalid member. The generic commands live in GarvotorDevice.GenericCommand, with GetDescriptor in Pascal case. I'm renaming the references to match these, not adding aliases in the core. Keeping the old names alive would only keep the split in place.

The row-writing logic stays as it is. With no GPS object, or with a fix quality of invalid, the three position columns are still written as zeros so the column count matches the header. Both device loggers now test against the same member. I still need to check that invalid really means what noFix and NOGPS meant, and that no other quality value used to be lumped in with "no fix". The descriptor case still casts a generic command into this device's Command enum, so the numeric value has to be the same as before. For DevicePid, the short name probably resolves because this class derives from GarvotorDevice. I also shorten the GARVOTOR.core.Log.AddLine calls to Log.AddLine. That relies on a using for GARVOTOR.core, or something equivalent, in this file, which I should confirm.

Other devices probably use the old names too, so a project-wide search is needed. Tests should pin down the core behaviour these devices depend on. A packet must survive COBS framing, including a long zero-free run. Frames split across reads must be joined. Empty and corrupt frames must be dropped. Short frames and unknown packet versions must be refused. Bad NMEA checksums must be rejected. On the file side: hex loading and its checksums, the FWI round trip with its CRC and its binding to devices, and the settings file round trip.